When the broadcast carousel refreshes with fewer users than it showed before, the leftover cards from the longer list stay visible and show stale users. The carousel should show exactly one card per current user. Cards reused after being hidden should appear again.

The refresh loop in BroadcastCarouselPanel goes from 0 up to count. For each index it reuses the card at that position in carouselObjects or instantiates a new one. It then moves the card to the last sibling, calls Init(i) on its BroadcastCarouselUser, and sets the scale to 0.7. Nothing touches entries at index count or higher, so after a shrink those cards stay on screen. The existing comment even says they are not removed or hidden.

I'd rather deactivate the surplus cards than destroy them and trim the list. Deactivating keeps the reuse pool intact for a later refresh that grows again. It also avoids mutating carouselObjects while other code may hold indices into it. Because a card may have been hidden by an earlier refresh, the main loop must call SetActive(true) on every card it uses. After the loop, a second pass runs from count to carouselObjects.Count and deactivates the rest. It skips null slots, matching the null check the main loop already does. The comment should be updated to match.

A test should refresh with a long list, then a shorter one, and assert that only count cards are active. It should then refresh with the long list again and check that all of those cards are active.